Each menu text chunk keeps its slice of the source text in a field named as if it were debug-only. The chunk's colour is chosen from that field, and tests read it to check what a chunk holds, so it is real chunk data. It should carry a plain, permanent name, and the scanner's local variable holding a single character should not be called a chunk.

A text window chunk records its slice of the source string in Debug_string, and that field is filled by Debug_calcString from StartIdx up to an exclusive EndIdx. The colour lookup switches on that string ("ori", "red", "gre" and the other codes), and the parser test compares each chunk's string against the expected words, tag names and the newline. The "Debug_" prefix suggests the data could be dropped in release builds, but the colour lookup needs it. I am renaming the field to Text and the method to CalcText. I am not adding a separate colour-code field, because one slice of the text serves every chunk type. The method keeps its comment that both indices must be set before it is called.

Every caller has to follow. The scanner calls it for word chunks and newline chunks, and I still need to check whether it is also called for icon and colour tags. While I am in the scanner, its local named chunk holds a single char, so I am calling it ch. The test should still expect "ab", "red", "cd", "icon/tick", "\n" and "ef", now read through Text, along with the red colour it already checks. Nothing about behaviour changes. The project still needs a search for any other use of the old names.